Adding an MSI package through the Software task fails when the installer database objects the reader gets back are not COM objects. The package's AppPackageInfo is read, but releasing those objects afterwards throws, so the add never completes and nothing reaches the repository. Adding a valid MSI, for example one whose package is Dictation Management System R6 and module is License Manager, should work in that setting. The module should appear in the list with its version, and the file should be copied into the repository's Softwares folder.

The MSI reading routine opens a database, runs SQL views over it, and on every exit path closes the view, commits, and calls Marshal.ReleaseComObject on each object. It does this for osQLView and database on the unmanaged early return and on the package-name mismatch return (the one that picks addNeedNewRepository for the R6 name). It also releases clsView inside the class-reading block, and releases stView, osQLView and database on the normal path. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So when the installer objects probably come from a non-COM implementation, the reading itself succeeds and the first release aborts the whole add.

The fix that changes the least is to call ReleaseComObject only when Marshal.IsComObject is true for that object. Wrapping each release in a try/catch would also swallow real failures, and I don't want that. Dropping the releases would stop the prompt release of real COM wrappers on Windows. The check keeps today's behaviour for genuine COM objects and turns the call into a no-op otherwise. It has to go on every release site, including both early returns and clsView, or any one path can still throw. Close and Commit stay as they are.

A test should build a small MSI, for instance with msitools' wixl, carrying an AppPackageInfo property. It should select the License Manager node under the repository folder and run Add through the file dialog. It should then assert that version 6.4.1 shows up in listModule with state stateDownloadSuccessNonChoice and that the MSI file exists under Softwares.